The inverse hyperbolic functions (asinh, acosh, atanh, acoth, asech, acsch) currently treat their result as an angle and convert it according to the optional deg/rad argument. Their output is not an angle, so in degree mode they return wrongly scaled values. The results should come out the same no matter which angle unit is chosen. The deg/rad argument should still be accepted, so existing calls keep working, and the forward functions sinh, cosh and tanh should go on converting their argument like an angle.

All six inverse hyperbolic methods, from ASinhX through ACschX, now go through AngleOut, which is the helper shared with the inverse trigonometric functions. The region comment says this outright: the inverses "give their result in the angle unit". That is where the bug comes from. The result of asinh or atanh is a plain real or complex number. The deg/rad setting has no meaning for it, so converting it to degrees scales it by the factor between radians and degrees for no reason. The argument side, where the forward Sinh/Cosh/Tanh take their argument as an angle, is a separate question, and I'll leave it untouched.

I don't want to add a flag to AngleOut. I'll write a small private helper next to these methods instead. It checks Args(temp, 1, 2) and calls ReadAngleUnit(temp, out unit), so a second deg/rad argument is still accepted and checked and a call with one is not rejected. After that it ignores the unit and calls Apply(this, temp[0], f, fc) with the real and complex functions. Applying f and fc directly is probably what AngleOut does before it scales the result, but I still need to check how it applies its result conversion, so that nothing else is skipped by accident. I'll reword the region comment to match the new behaviour. The six methods then call the new helper, and their signatures don't change.

For the edge cases, domain errors such as acosh below 1 or atanh outside (-1, 1) are still handled by f and fc through Apply, the same as before. A malformed unit argument still fails in ReadAngleUnit. Tests should check that asinh(1) gives the same value in deg and rad mode, that a complex input comes out unscaled too, and that a call with an explicit unit argument is still accepted.